The favourite button in the popup sometimes favourites the wrong post. It acts on whatever is first in the receiver's post list, not the post the popup is showing. Clicking favourite should always favourite exactly the post the user is looking at.

Right now FavorateButtonOnClick takes App.WeiboReceiver.WeiboPosts[0] and calls FavouriteAddAsync on its Id. That assumes the first item of the receiver's list is the post the popup displays. ShowAPost receives the post as a parameter, but the window never keeps it. If the list changes between display and click, or the popup is showing some other entry, the wrong post gets favourited. An empty list would also throw on index 0.

I will keep a private field for the post the window is showing. ShowAPost sets it next to where it resets the favourite icon, and the click handler reads it instead of indexing into the receiver's list. This ties the action to what is on screen and drops any reliance on list order. Before anything has been shown the field is null, and post.Id would fail, so that case probably needs a guard or a look. A test should show two posts in turn, click favourite, and check that the Id sent is the second post's.